The device power toggle for the Intel Serial IO I2C host controllers works, but its loop and query variables have terse, numbered names like `d`, `d1`, `s1` and `options1`. That makes the two near-identical blocks, one for the A368 controller and one for the 9DE8 controller, hard to read and review. It is not obvious which variable holds a PnP device and which holds a power-management instance. I want descriptive names in both blocks. Behaviour, queries and console output must stay exactly as they are today.

Right now each controller block runs two queries. First, a `ManagementObjectSearcher` over `Win32_PnPEntity`, filtered by the controller's Description, builds `instanceName` from the `DeviceID` plus "_0". Second, a searcher over `MSPower_DeviceEnable` is enumerated to find the instance whose `InstanceName` matches. The code sets its `Enable` property and calls `Put` with `PutType.UpdateOnly`. It then re-enumerates the same searcher to read `Enable` back and sets `succeeded`. The logic is fine, but the names work against it. `d1` is a PnP device. `d` is an `MSPower_DeviceEnable` instance. `s1` is the WMI searcher. `options1` is the only set of put options in scope, so the "1" suffix means nothing. With `d` and `d1` one character apart while meaning different WMI classes, a reader can easily confuse them.

The need is purely about readability, so I will rename and nothing else. `d1` becomes `device`, since it is a `Win32_PnPEntity`. `s1` becomes `searcher`. `d` becomes `instance`, which matches the WMI notion of a class instance and pairs naturally with the `InstanceName` property being compared. `options1` becomes `options`. I will apply the same names in both controller blocks so they stay visibly parallel. That matters because any future fix to one block will probably need mirroring in the other.

The duplication between the A368 and 9DE8 blocks suggests another approach: pull the lookup, write and verify into a helper that takes the Description string. I am deliberately not doing that here. It would change control flow around `instanceName`, the separate try/catch blocks and how `succeeded` is set across both controllers. That deserves its own review. A rename that leaves every statement in place is easy to verify by eye, and it also makes a later extraction easier to read.

On scoping, I need to check that the new names do not collide. `instance` is used as the loop variable in two sibling `foreach` loops inside the same try block. C# allows that, because each loop variable is scoped to its own loop. It is also distinct from the `instanceName` local, so there is no shadowing. `searcher` is declared with `var` inside each WMI try block, so the two declarations never overlap. `device` lives only inside its `foreach`. I still need to look through the rest of the file for any leftover use of `d`, `d1`, `s1` or `options1` that the rename might miss, and for any existing local already named `device`, `instance`, `searcher` or `options` in an enclosing scope.

Nothing else should change. The query strings, the `root\CIMV2` and `root\WMI` namespaces, the "_0" suffix, `PutType.UpdateOnly`, the `break` after the first matching write and the "Success set Enable = {0}" message all stay as they are. The existing comments describe properties and behaviour rather than the old variable names, so they can remain untouched.

There is no practical unit test around live WMI here, so verification is mostly that the project compiles cleanly and the logic reads identically. If the toggle is exercised by hand, the console output and the final `succeeded` result for both enable and disable should match what the tool produces today for each controller. That is the property worth pinning down: no observable difference at all.